The ability icons in the unit info ability component register, check and delete their buttons under the generic common button group. They should instead live under the group that belongs to deck-edit unit screens, so that their input priority matches the screen they appear on. Many other menus are being moved to one shared set of group priorities. Leaving these icons on the old common group keeps them out of step with that set, and they may resolve input against the wrong layer.

Right now the component has two paths. The registration path loops over m_abilityIcon and calls IsRegistButton on AppButtonEventManager.eTYPE.CMN. Only icons that are not yet registered get passed to RegistButton, with priority baseBtnPri plus the slot index. The delete path walks the same array, checks IsRegistButton on that same CMN group, and calls DeleteButton for each icon found. Other menus are moving to the shared AppBtnEventGpPri.ePri values: the piece tab, gasha tab, text panel and character upgrade screens all do. The ability icons still point at the old common type.

I am switching all four calls, both IsRegistButton checks plus RegistButton and DeleteButton, to AppBtnEventGpPri.ePri.DeckEditUnit. They have to change together. If the check and the register or delete used different groups, the duplicate guard would break, or the delete would miss the buttons. The per-slot priorities (baseBtnPri + i) and the is-registered guards stay as they are.

This component does not create the group itself. Something on the deck-edit unit screen probably has to create the DeckEditUnit group before these buttons register, and that still needs a look. A test should check three things: icons land in DeckEditUnit, calling registration twice adds no duplicates, and delete removes every icon from that group.